Callers need to read a fill style back from the invariant string that the enum writer stores, the same way line draw styles are already read back. They also want to parse any enum string with a fallback default, written fluently on the string itself. Today neither is possible.

PropertyConverter already has a generic GetEnumFromString<TEnum>(string, TEnum defaultValue), constrained to struct and Enum. It uses Enum.TryParse and returns the default when the parse fails. GetLineDrawStyleFromInvariantString is a thin wrapper over it. Nothing does the same for FillStyle, so any code that persists a fill style as its invariant name has no matching reader. I add GetFillStyleFromInvariantString in the same style as the line-style wrapper, so callers find both side by side and both behave the same. I also turn the generic method into an extension on string. That lets call sites write value.GetEnumFromString(default), and existing static calls still compile.

Making it an extension means it now shows up on every string in namespaces that import this class. I accept that because the method is explicit about its enum type. It is probably worth checking that nothing else already defines a GetEnumFromString extension that would now clash. A test should cover three cases. A valid fill style name round-trips. An unknown or empty string returns the given default. A null string also returns the default, since TryParse fails on null.